Two overloads of Util.BuildQuad do the wrong thing. The one that takes a Material ignores it and draws with the atlas sheet's material. The one that takes an Atlas_Image and a position never adds the quad to its batch and never places it, so it doesn't draw or respond to taps. Callers need both to honour what they pass.

In the name-and-material overload, `UIQuadManager.Instance.Add` gets `_image.Sheet.MaterialPtr` rather than `_material`. The caller's material is dropped, and `quad.MaterialPtr` ends up as the sheet's. In the Atlas_Image overload, `UIQuadBatcher.Instance.Add( _image.Filename, _image.Sheet.MaterialPtr )` creates or fetches a batch, but the return value is thrown away. The quad is never added to that batch and `_position` is never applied. So the quad isn't rebuilt into any mesh, and its hit area stays at the default position. The fix is to pass `_material` through, chain `.Add( quad )` onto the returned batch, and set `quad.Position = _position`. Looking up the batch again by filename would also work, but the return value is already in hand.

The tests should check two things. A quad built from an atlas image at a given position is hit by a tap there. The material overload returns a quad whose MaterialPtr is the same object as the given material. Alongside this, the batch class gets fixes to the right-anchor x, RecalculateBounds, the ObjectPtr setter, the mesh collider and mesh destruction, with their own tests.